Several menu handlers in the main members form open modal dialogs and never release them. These are the course filter choice, the rank filter choice, the rank list manager and the compound filter composer. Each one is created, shown with ShowDialog and then dropped. A dialog shown modally is hidden, not disposed, when it closes, so its window handle and controls stay alive until garbage collection. This happens every time one of these menu items is used. The dialogs should be released as soon as the handler is done with them, and what the user sees should not change.

Right now each handler creates a new dialog: frmFilterChoice with a FilterElement, frmRankListViewer, or frmFilterComposer with m_Filters. It calls ShowDialog, reads a few properties and returns. The filter choice handlers check FilterId against "" and return early when nothing was picked. Otherwise they rebuild m_Filter from FilterId and FilterName and call loadFilteredMembers. The rank manager checks NeedAnUpdate and reloads with loadRank using resultDGW's current row. The composer checks NeedUpdate and copies its Filters into m_Filters.

The cause is how WinForms treats modal forms. ShowDialog does not dispose the form on close, because the caller is expected to read results from it afterwards. So each of these dialogs keeps its native handle, its controls and whatever resources it holds until finalization. Nothing in these handlers calls Dispose. Opening the filters repeatedly therefore piles up undisposed forms.

I'll wrap each dialog in a using block. I prefer this to an explicit Dispose call at the end for two reasons. Every handler has an early return on the "nothing chosen" or "no update" path, and the dialog would leak there too. Also, everything sits inside a try/catch that shows a MessageBox, so an exception from loadFilteredMembers or loadRank would skip a trailing Dispose. A using block covers both cases without repeating cleanup before each return. A try/finally would do the same job but is noisier.

Scope is the one real decision. The dialog must stay alive while its properties are read. Reading FilterId, FilterName, NeedAnUpdate and NeedUpdate after disposal would probably still work, since these look like plain properties. Even so, keeping the reads inside the block avoids depending on that. In the filter choice and rank handlers I'll put the whole body inside the block, so loadFilteredMembers and loadRank run before disposal. That costs nothing. The composer is different. Once Filters has been copied into m_Filters, the rest of the method works only on m_Filters, starting with the null check and clearFrmSubtitle. So I'll close the block right after the assignment. One thing still needs a look: whether Filters hands back a reference to something that frmFilterComposer's Dispose clears or tears down. If it does, m_Filters would be affected. A plain list should survive disposal of the form.

The early returns stay inside the using, so their behaviour is unchanged, and disposal now happens on those paths as well. The existing comments move into the blocks unchanged. No other handlers need editing for this task. I may check elsewhere for the same pattern later. One more small point: CurrentCell on resultDGW can be null when the grid is empty. That is the same before and after, and I'm leaving it alone here.

For testing, I'd check that in each handler the dialog's IsDisposed is true after the handler returns, on both the cancel path and the confirm path. I'd also check that confirming a course or rank filter still sets m_Filter with FilterType Null and the chosen AId and Divers, and reloads the list. Cancelling should leave m_Filter and the subtitle untouched. The composer should still replace m_Filters only when NeedUpdate is true.